The typed customers DataSet, DsClientes, holds the customer table, its contact persons table and its agreed article prices table, but nothing links them. A form that binds the contacts or agreed-price grid through the customer binding source, so that the grid follows the selected customer, cannot resolve that child path. Without the link the grid shows every row or none. Customers should be the parent of both child tables, joined by the customer code, so master/detail screens work the way the designer would wire them.

Today DsClientes creates its tables in InitClass, and InitVars re-reads them from MyBase.Tables. That includes Clientes_PersonasContacto, Clientes_PreciosPactadosArticulos and Cliente_Empleados. No DataRelation is declared or added, so the DataSet's Relations collection has no parent/child path from Clientes to its children. A BindingSource whose DataMember names a relation has nothing to resolve. I'm probably looking at the same gap the other typed datasets have, such as DsAlbaranesC with cabecera/lineas and DsPlantillasRecurrentes. Those get the same kind of relation, so I follow the designer's pattern here as well.

I keep each relation in a private field. In InitClass I build it from Clientes.CodigoColumn as parent and the child's CodigoColumn, then add it to Relations. The relation names are FK_Clientes_PersonasContacto_Clientes and FK_Clientes_PreciosPactadosArticulos_Clientes, because forms refer to relations by name. In InitVars I re-fetch each field from Me.Relations by name, so Clone and deserialized instances keep working fields. I pass false for createConstraints. That means no ForeignKeyConstraint or UniqueConstraint is created, so existing fill code that loads children before parents, or loads orphan rows, does not start failing on enforcement. The fields must be assigned after the tables exist, which is why the assignments go at the end of InitClass and InitVars. Cliente_Empleados gets no relation in this change, and whether it needs one is left for a later look.

A test should check that a new DsClientes has both relations with those names, parent column Clientes.Codigo and the matching child columns. It should also check that a cloned instance resolves the same relations, and that GetChildRows on a customer returns only that customer's contacts and prices.